A custom luminaire group cannot serve as the base of a more specialised group, such as one whose luminaires are bound together by symmetries, because nothing outside the class can construct it empty for loading from a file. Also, the first luminaire added to a group gets its height from the enclosing area only, so a group placed in a room does not start at ceiling height minus the hanging height. Both should work, and the room type reference should stay unambiguous.

CustomLuminaireGroup has a private parameterless constructor, which its Activator probably uses when deserializing. A binding group derived from it needs its own private parameterless constructor for its own Activator, and that constructor must chain to the base one. With the base constructor private, that chaining cannot compile. Making it public would let any caller build an unnamed, layerless group, so I make it protected. That opens it to subclasses and nothing else.

When a group has no last child, the new luminaire's X2 comes from GetInitialLuminaireHeight, called with the result of FindSemanticParent(this, Helper.Area). GetInitialLuminaireHeight only measures from a Room, returning room.Geometry.Height minus the hanging height, and otherwise uses a fixed default. If a group sits under a room, the lookup by area semantic probably misses the room and the default is used. I pass both the room and the area semantics, using Helper.RoomSemantic and Helper.AreaSemantic. That way the nearest room or area is found, in the same spirit as the report code that searches for "Room" and "Area" together. The overload that takes several semantics, and how it chooses between them, still needs a look. Luminaire being null still gives a hanging height of 0.0.

In GetInitialLuminaireHeight, `Room.Room` may no longer resolve cleanly inside this namespace once sibling types are added, so I write BuildingDesign.Room.Room. I make the same fix in the report code. The Toolbox, Visitors and Physics usings appear unused here, so I drop them.

Tests should cover three things. A group under a room should get its first luminaire at room height minus hanging height. A group under a plain area, or one with no parent, should get the default. And a saved binding group should load again through its Activator.